When a scheme is inlined into another, building the combined workflow can fail with a KeyNotFoundException. This happens when a transition restriction refers to an actor that was renamed during inlining but was then reused or hit a name conflict, so it never reached the combined actor set. Inlining such schemes should succeed, and the restriction should point at the matching inlined actor.

During inlining, the old-to-new actor name mapping is recorded before the conflict check. So an actor can have an entry in actorNameConversion while being absent from allActors, because it was reused or conflicted. Later, when transitions are copied, each restriction whose actor name appears in actorNameConversions is repointed with allActors[newActorName]. That indexer throws when the renamed actor never made it into allActors. The comments at both sites already warn about this assumption.

I considered moving the mapping after the conflict check. That would change which names are rewritten, and other code may rely on the current mapping, so I'd rather make the lookup tolerant. I'll try allActors first. If that misses, I'll take the actor from schemeTo.Actors that has the new name and WasInlined set. If neither exists, the restriction keeps its current actor rather than throwing. I'll update both comments to match. A test should inline a scheme whose renamed actor collides or is reused, then check that building completes and the restriction refers to the inlined actor from schemeTo.